Obstacles placed in a level are not cleaned up when the level is cleared. In the level editor, clearing objects or clearing the whole scene removes keys, the other placeable objects and the maze, but any obstacle stays in the scene. The gameplay level controller's clear step has the same gap. Because of this, leftover obstacles carry over into the next level that is loaded or edited, and an "empty" map still shows them. Clearing should remove obstacles just as it removes every other placed object, in both the editor and the gameplay scene.

Today the editor's two clearing routines, ClearObjects and ClearScene on LevelEditor, look up objects by tag and destroy them with DestroyImmediate. The shared object cleanup removes the tagged objects behind toDeleteA and the others before it. ClearScene also sweeps "mazeElement" pieces and the floor. Nothing queries the "Obstacle" tag, so an obstacle object survives both routines. LevelControllerHelper.Clear works the same way on the gameplay side: it destroys the other tagged objects and then the maze walls found by "mazeElement", and obstacles are again not touched.

The fix follows the pattern already in place. In both editor methods I add a FindGameObjectsWithTag("Obstacle") loop that calls DestroyImmediate, right beside the existing loops. In the helper's Clear I add the same loop before the maze sweep. I could make every placeable carry a common tag or parent, but that would reach into prefab setup and the save format. The per-tag loops are local and match how each routine already enumerates things. I have to make sure the obstacle prefabs really carry the "Obstacle" tag and that the tag is in the project's tag list, since FindGameObjectsWithTag throws on an unknown tag. The "Obstacle" tag is probably already there, but it still needs a look.

The editor test should put an obstacle next to the key, at 7.2 0 6.9, before saving. The first map, taken after SaveLevelsToJson and ClearObjects, should show the cleared row "#.......#". The ClearScene map must still say "empty". After the reload from JSON, the map should show the obstacle back in place as "#......O#", which proves it saved and restored. Then one more ClearScene followed by a map command should give "empty". That last check fails today, as does the earlier "empty" check after ClearScene, because obstacles are never cleared.

On the gameplay side, the controller test should instantiate controller.obstacleObj at 3.4 0 6.6 next to the key, step, and run UpdateAll. After helper.Clear it should assert that no "Obstacle"-tagged objects remain, along with the existing checks for maze elements, keys and the floor.